Restarting from the failed popup while the old game's merges are still resolving leaves the new game broken: merges in the fresh game are not handled. This happens when a chain of merges crosses the fail line and the player hits Restart before the chain finishes. A restart should always give a clean game that merges and scores normally, whatever the old game was doing. The play test should cover this case. Today it only restarts after every merge has settled, so it misses the problem.

ReplayGame currently clears stopGameFlag, wipes the saved balls through GameData and goes through gameBalls. It does nothing about the work the old game still has running. As the popup score and timing suggest, each merge is probably handled by a coroutine on GameScene that checks the fail line and may spawn eggs later. Merge bookkeeping lives in matchBalls and handleBalls, and handleFinishFlag marks whether the previous merge has finished. If the restart lands mid-chain, those lists can still hold old eggs and handleFinishFlag can be left false. The new game's collisions then probably wait on a merge that will never finish, so nothing merges. The old coroutines may also keep acting on a game that is gone.

My fix is to end all of the old game's work at the top of ReplayGame. I call StopAllCoroutines, clear matchBalls and handleBalls, and set handleFinishFlag to true. The other option the code suggests is to make every merge and check coroutine test stopGameFlag or a game generation and bail out. That would spread checks through every coroutine and still leave the lists and flag to be reset. One reset point is simpler, and it matches what a restart means. The risk is that StopAllCoroutines also kills coroutines on GameScene that have nothing to do with the old game. I still need to check which coroutines GameScene keeps running across games and make sure nothing the new game depends on was started before ReplayGame runs. Coroutines on other objects, such as the popups, are not affected.

The test has to reproduce the timing. The two-pairs layout merged once per pair, and the old test waited two seconds, so the restart always came after everything had settled. I am adding a layout with a stack of tiers 1, 1, 2, 3, 4, 5 beside the column so the merges chain. The failed popup should show within half a second with a score of 30, and I restart 0.2 seconds later while the chain is still going. The chain's third combo opens the red envelope popup, so the test closes it before play goes on.

After the restart, the test keeps the existing checks on the goal number, the reset EggUnlockIndex and the empty GameBalls. It then merges at 540 and asserts a single egg of orderIndex 2 remains, with the score up by exactly 2. That pins down that new merges are handled and scored once, with no leftover effects from the old chain. NoErrors guards against stale coroutines touching destroyed eggs.